Exception logging in the common utilities names its severity in several inconsistent ways: `CriticalLevel` here, and `Error`, `ERROR` and `RemoteError` in sibling files. The logging options are being unified around a single critical level, and this file's background-work helper still uses the old `CriticalLevel` name in every catch block. Every exception it logs should go through the unified critical level, with the same meaning as before. That keeps the file building against the new level set and keeps its failures grouped with the rest of the critical logging.

This file wraps some unit of work in separate try blocks so that a failure in one phase never skips the next. The comment about the storage step says as much. Each catch hands the exception to `AppServerLogger.LogException` with `WAMLoggingOptions.LogLevel.CriticalLevel`. Several of those calls sit inside their own inner try with an empty outer catch, so a failure inside the logger is swallowed rather than escaping onto the worker thread. Two catches are marked "this shouldn't happen", and one of them sits before a finally block.

The need comes from the level enum. The other files moving in step replace `CriticalLevel`, `Error`, `ERROR` and `RemoteError` with one `Critical` member. That points to the set of levels being reduced to a single name, with the old spellings probably disappearing. Once that happens, every reference to `CriticalLevel` here will stop compiling, so I have to touch each call site in the file.

The fix is to swap the member name at each call and nothing more. I could keep an alias member on the enum so old call sites keep compiling, or map the old names inside the logger. Both would keep the inconsistency alive that this work is meant to end. This file already logs at the critical severity, so the rename changes no meaning here. That is unlike the sibling files, where `Error` or `RemoteError` calls are deliberately raised to critical. I keep the two-argument form exactly as it is, because none of these calls pass an `ErrorType` or a context string and I have no reason to add one.

The edge cases are in the nested logging. The inner try around each log call and the empty catch after it stay exactly as they are, so a logger that throws still cannot take down the thread. The catch that precedes the finally keeps its ordering, and the finally still runs. I also check that no occurrence of the old name is left anywhere in the file. I check the other files that share this namespace too, since any straggler will break the build. It is probably worth searching the whole project for `CriticalLevel`, `RemoteError`, `ERROR` and `LogLevel.Error` to catch call sites outside the ones I am editing.

A test should pin down that an exception thrown from the wrapped work is logged at the critical level and does not propagate out of the helper. It should also check that the later phase, such as the storage step, still runs after an earlier phase fails. A second case should make the logger itself throw and assert that the helper still returns normally. Beyond that, the project compiling without the old level names is the main guard that every reference has been moved.